The parent/child link between activities now lives on the node-level activity type rather than on the plain activity type, so the project XML export no longer builds where it reads an activity's parent. The export must keep producing the same WBS hierarchy: nil ParentObjectId for top-level nodes and children of the project root, and the parent's object id everywhere else.

The exporter builds WBS elements and activity elements. For WBS elements, it checks whether `Parent` is null or is `prj.Activities.First()`, the root that becomes the Project itself; for activity elements, it checks only whether `Parent` is `prj.Activities.First()`. If so, it writes a nil ParentObjectId. Otherwise it looks up `ObjIds[Parent.Id]`, which only works because parents are written before their children. Both `wbs` and `act` are typed as `Activity`. Once `Parent` is only reachable through `ActivityNode`, those five reads stop compiling. The other callers being adapted, the graph panel, the report sheet and the quantities cleanup, also cast to `ActivityNode`, though the report sheet and the quantities cleanup also retype their variables as `ActivityNode`.

I'm keeping that inline-cast style instead of retyping the loop variables. That leaves the iteration and the rest of each loop body alone. I'm using a direct cast rather than `as`. With `as`, a non-node activity would yield null, and reading `Parent` on it would throw a NullReferenceException that does not point to the type mismatch. A hard cast fails with an InvalidCastException instead. The root comparison stays by reference, as before.

A test should export a project with a root, direct children and deeper nesting. It should confirm that root children still get a nil ParentObjectId and that deeper nodes get their parent's ObjId.